The assigned-unit classes for the PowerPoint 2010 exercises, AU2x5201 among them, refer to interop types and enums through a bare `PowerPoint.` prefix: presentations, custom layouts, text ranges, window states, view types and text-style types. That short name no longer reliably means the Office interop library, so these classes risk failing to build or binding to the wrong types. Every PowerPoint interop reference should point unambiguously at the Office interop assembly, with no change to what Init, InitComplete, PreTest, Test, JustWordUnderline or CheckLayout do. This keeps the exercises building and grading as they do today.

Today AU2x5201 declares its fields, locals and parameters as `PowerPoint.Presentation`, `PowerPoint.CustomLayout` and `PowerPoint.TextRange`. It also passes enum values such as `PowerPoint.PpWindowState.ppWindowMaximized`, `PowerPoint.PpViewType.ppViewNormal` and `PowerPoint.PpTextStyleType.ppBodyStyle`. All of these rely on the identifier `PowerPoint` resolving to the Office interop namespace, whether through an alias import or through namespace lookup.

That reliance is weak. The project has its own namespace ending in `.Office.V2010.Powerpoint`, which sibling files import, and VB name lookup ignores case. So `PowerPoint.Presentation` can quite plausibly find the project's own `Powerpoint` namespace first and stop there. The sibling classes have the same symptom, which points to a project-wide cause. AU2x5211 also has to write `Tools.Common` in place of a bare `Common`, so something about imports or namespace layout has probably shifted. I will check exactly which import or alias changed, but the fix here does not depend on the answer.

I could restore or add an alias import such as `PowerPoint = Microsoft.Office.Interop.PowerPoint` at the top of the file. That keeps the lines short. But it still puts a project-specific `Powerpoint` namespace next to an alias with a case-insensitive clash, which is fragile. Writing `Microsoft.Office.Interop.PowerPoint.` in full at every use removes the ambiguity with no extra setup, and the other assigned units are getting the same treatment. Staying consistent across them matters more to me than line length, so I am using full qualification.

Every use in this class has to be covered. That means the `oCustomlayout` field, the `oPresentation` locals in Init, InitComplete, PreTest and Test, `oTextRange` in Test, the parameter of JustWordUnderline and both interop parameters of CheckLayout. It also covers the enum arguments: the maximise call in Init, the ActiveSlide call for slide 3 in InitComplete, and the two `TextStyles(...ppBodyStyle)` lookups inside the long condition in CheckLayout. Missing even one enum reference would leave the build broken or bind to the wrong type. `MsoTriState` comes from Office Core rather than the PowerPoint namespace and is not affected, so I am leaving it unqualified. I will also search the rest of the file for any `PowerPoint.` reference outside these members.

Behaviour has to stay exactly as it is, because nothing here should change grading. CheckLayout must still return the Worning ready state, with its dialog, when the layout's second shape or the master body style is underlined or has a colour RGB other than 0. InitComplete must still activate slide 3 in normal view and tag its shapes. The sibling files need the same pass: AU2x5202, AU2x5211 and AU2x5214 are getting it. Any other unit in the project that still uses the bare prefix should be found by building the whole project.

The main check is that the project compiles with no ambiguous-name or type-mismatch errors, and that no `PowerPoint.` reference to an interop type remains. A regression check should then run one AU2x5201 cycle against a prepared file. A correctly underlined word on slide 3 must still grade as before. Underlining or colouring the body placeholder through the custom layout or the slide master must still trigger the CheckLayout warning and send the learner back to try again.